The face-recognition controller models and the pull-cloud model have type numbers in the controller-type enum that do not match the numbers the rest of the system uses. The rest of the system uses 20 through 42, with pull-cloud at 30. As a result, the wrong models get matched. Only the HQ face model has a seal type, and that seal type has no face-specific handling. Every face model needs to produce the JSON person command its driver's AddCard parses: index, name, card number, status, photo name. Otherwise staff downloads to these devices fail.

Today the TControlType enum places the face models and PullCloud at 39 to 60, scattered among the cloud and gate types. The header says the numeric value equals TControl.Type. So any controller row stored with the numbers the face handling code expects, 20 to 42 per FaceTypeHandle, resolves to the wrong enum member. Gate, CloudC and HqFace already sit at 36, 37 and 38, which fits that range, so I renumber the rest around them. PullCloud goes to 30, because ControllerAddDistribute probably excludes it alongside the face machines. The CloudC2Door, CloudC4Door, GateESD and MfdQR values stay as they are. I will update the enum comment to explain the ranges.

On the seal side, only SealTypeHqFace exists, and it is an empty subclass of BaseSealType, so it falls back to the base command bytes. I add one SealTypeFace base that overrides GetAddCardr. It converts the employee Hashtable via THardwareList.ToEmpDownload and builds FaceHttpData.AddCard. Status is 1 only when the employee is enabled and not deleted. The start time is an hour in the past, to absorb device clock skew, and the end is the employee's EndDate. I prefer one shared base with empty per-model subclasses over duplicating the override. The seal classes are probably looked up by a name derived from the enum, the way drivers are, so every face enum name needs a matching class. PullCloud gets a plain BaseSealType subclass because it is not a face device.

I still need to check whether existing stored TControl.Type values or any hardcoded numbers rely on the old 39–60 layout. Tests should pin each renumbered value, confirm every face type resolves to a SealTypeFace descendant, and check that a deleted or disabled employee produces status 0 in the JSON.